The KktSnapshot class declares all of its optional value properties with the long System.Nullable<T> form, while its reference-type properties already use the short string? form. The mix makes the file noisy and harder to scan, and it looks unlike ordinary C# code. I want every nullable value property written in the usual T? shorthand (bool?, int?, double?, DateTime?), so the class reads the same way throughout. Nothing may change in behaviour, serialization, the public surface or the meaning of null, because null still means "unknown", which is distinct from false or zero.

Right now KktSnapshot spells out every optional value-typed property as System.Nullable<bool>, System.Nullable<int>, System.Nullable<double> or System.Nullable<DateTime>. That covers the blocked-state flag and ReadAt, the whole OFD exchange block, the shift counters and sums, the FN lifetime and registration fields, the printer and paper flags, the KKT clock, power and battery readings, the soft-lock fields, marking, and the ISM counters. The string properties next to them, such as OfdNetworkErrorText, SoftLockName and IsmErrorText, already use string?. So the file mixes two notations for the same idea, and the long form makes the aligned blocks hard to read.

T? on a value type compiles to exactly System.Nullable<T>. So switching to bool?, int?, double? and DateTime? changes only how the source reads. The property types, names, accessors and defaults stay the same, and so does any reflection- or serializer-based handling. The summary comment on IsBlocked says null means unknown and is kept apart from false. That still holds, because the type itself is unchanged. Non-nullable members such as StatusReadOk, IsShiftExpired24h, CanOpenShift and the FnState enum with its FnLifeState.Unknown default stay as they are.

One alternative would be to leave the long form and just clean up alignment, but that keeps the inconsistency with string?. Another would be a `using` alias, but the standard shorthand is what any C# reader expects, so I'll use it. I also won't touch semantics while doing this. I won't collapse any of these to non-nullable types with defaults, because the snapshot depends on telling "not read" apart from a real false or zero.

The power, soft-lock, marking and ISM groups are column-aligned, with trailing comments such as the 0..100 range note on BatteryCharge and the "true = питание от аккумулятора" note on UseBattery. I'll keep the existing padding after the new shorter type names and keep those comments attached to their properties. After the change the types are narrower than the padding was built for, so the string? lines next to them (SoftLockName, IsmNetworkErrorText, IsmErrorText) will sit further right than their neighbours. I'll accept that small misalignment rather than re-indent whole blocks, to keep the change focused. The OfdHasUnsent line also has extra spaces before its braces, and I'll leave that as it is too.

Nothing outside this file should need editing, since callers see identical types. I should still rebuild the whole project to confirm it. The one thing I'd check is whether any code generator or doc tool keys on the textual type name, which is unlikely. I also want to make sure I catch every occurrence in the file, so that no stray System.Nullable is left behind. A text search after editing settles that.

Behaviour doesn't change, so a test only needs to pin down that it stays the same. A reflection check that, say, IsBlocked, OfdUnsentDocumentsCount, ShiftRevenue and KktDateTime still have the types Nullable<bool>, Nullable<int>, Nullable<double> and Nullable<DateTime> would guard against someone later "simplifying" them to non-nullable types. A round-trip test of a fresh snapshot through whatever serializer the project uses should show these properties still come out as null, not false or zero.